In the LookFollowAdvance component, the loop variable that walks the RotationBone entries is called `ua` in both Start and LateUpdate. The name says nothing, so a reader has to trace the dummy-object setup and the look-at and clamping logic to learn that each entry is a bone being rotated toward the target. Sibling scripts have the same kind of cryptic short names. I want this code to read clearly by giving the per-bone variable a descriptive name. Behaviour must stay exactly the same: dummy setup, look speed, axis limits, clamping and the return to rest when there is no target.

Start loops over RotationBone and, for each entry, creates three helper GameObjects, DumA, DumB and DumC, named after the bone's transform. It places DumA and DumB at the bone's position, copies the root's local rotation into DumB, parents DumB and DumC to the root and DumA to DumB, copies the bone's rotation into DumA, and sets ActivateTarget. In LateUpdate, when Target is set, each entry moves DumB to the bone and DumC to the target. If ActivateTarget is true, it drives the bone's rotation from DumA, slerps DumB toward a look rotation at LookSpeed, clamps or zeroes each Euler axis according to the LimitAxis flags, NoLimitAngle and LimitAngle, and writes the result back into DumB's local Euler angles. When Target is null, DumB slerps back toward identity.

The logic works. The trouble is that every statement refers to the current entry as `ua`, which gives no hint of what it holds. It appears on nearly every line of both methods, so the unclear name is the main thing making this dense block hard to follow. Calling it `bone` fits how the code is used: each element carries a `Bone` transform plus per-bone settings. Reading `bone.Bone` is slightly redundant, but it is still much clearer than `ua.Bone`. I am renaming the variable, not the `Bone` field. That field name is probably serialized and referenced in the inspector, and renaming it could break existing scene data.

I am deliberately not restructuring anything here. The code has several things that tempt cleanup: unbraced nested if/else chains for the axis clamping, DumA's position assigned twice in Start, the `foreach` whose body is a bare `if (Target != null)` with an `else if (Target == null)` dangling after it, and the `== true` comparisons. Adding braces or reorganizing the flow risks shifting which `else` binds to which `if`. In the clamping chains, each `else bone.x = 0` belongs to the outer LimitAxis check, and moving it would quietly change how an axis behaves. I keep the token order identical and change only the identifier, so the parse stays the same. Whitespace and comments stay as they are too.

For edge cases I need to confirm the new name doesn't shadow or clash with anything in scope. `bone` is local to each foreach, and the members are reached through it, so it should be fine. I should still check that the class has no field or property called `bone`. The null-target branch also has to use the renamed variable, because it sits inside the same foreach body. If I missed it there, it would fail to compile rather than misbehave, so that case is caught right away.

The same pattern appears in the sibling rotation scripts, such as the helicopter machine-gun barrel's RatoBone loop where the variable is `i`. Other small unclear names, like a frame counter called `ne` and a zone parameter called `mm`, are getting similar renames. I'll keep these consistent, using `bone` wherever a RotationBone element is iterated. Other scripts that subclass or call this component probably don't see the local name, but I should check for overrides of Start or LateUpdate that copy the same body.

No new test logic is needed, because behaviour should not change. What a check should confirm is that the project compiles and that, in a scene with a configured RotationBone, the dummy objects are still created with the same names and parents. With a target, bones should still turn at LookSpeed and respect LimitAngle on the enabled axes, and they should still drift back to rest when Target is cleared.